The logout handling in this user control marks job seekers, employees and companies as logged out, but the local variables are named OBJ and OBJCom, which say nothing about what they hold. This makes the code harder to read and review. It is part of a wider cleanup of vague local names across the project. The wanted result is descriptive names, with behaviour left exactly as it is.

Right now each branch on WhoUser builds an entity and clears its logged-in flag. For "JobSeekerUser" it creates a JobSeeker with id parsed from UserID. For "Employee" it looks up the Employee through db.Employees and uses emp.JobSeekerID.Value. For "CompanyUser" it creates a Company with CompanyID parsed from UserID. Every branch sets logged_in to false and calls UpdateLogged, passing the object itself. The names OBJ and OBJCom hide which entity is which, so I rename them to jobSeeker and company to match the type. Each variable lives in its own if/else block, so reusing jobSeeker in both job-seeker branches causes no conflict.

This is a pure rename. The parsing, the Employee lookup and the UpdateLogged calls stay the same. That includes the existing assumption that emp is found and JobSeekerID has a value. I'm not changing that here, since mixing behaviour changes into a rename would blur the review. Other files get the same kind of renames (job and zero become seeker, prask becomes projects, grid becomes row). No test should see any difference: logging out each of the three user types should still clear the flag.